In the bot controller, the short field and local names are cryptic. The frame-time counter is called `w`, and the coordinates of the best gem found so far are `A` and `B`. Anyone reading the bot's timing or move-selection logic has to work out what each one holds. They should get descriptive names, and behaviour must stay exactly as it is.

Right now `Update` adds `Time.deltaTime` to `w` while `isPlay` is true. Once `w` reaches `waitTime`, it subtracts `waitTime` so the leftover carries over, then calls `FindBestGem`. `FindBestGem` scans the board. It keeps the highest `NumSwap` score in `point` and that cell's coordinates in `A` and `B`, with -1 meaning nothing found yet. If `point` ends above zero, it calls `PlayAt(A,B)`. None of these names says what it holds. I'm going with `elapsed` for the timer and `bestX`/`bestY` for the coordinates, because they line up with the loop variables `x` and `y` they copy.

This is a pure rename, so every comparison stays as it is. That means `>=` against `waitTime`, strict `>` on `point`, and the `point > 0` guard. The tie-break comments stay accurate. `w` is private and `A`/`B` are locals, so no other code depends on these names. The same cleanup of vague single-letter names has been done in other scripts, such as `NumberLabel`, which now uses `accumulated` instead of `d`. For a test, I'd pin down that the bot still fires once per `waitTime` without drifting, and that it plays the same cell on ties.